The four UI test classes (animation, layout, display, interaction) each repeat the same setup and teardown: boot the game, load their Lua script, then release the pointer, destroy the canvas and run frames. This should live in one place, so each suite states only its script and namespace.

Today UIAnimationTests implements IDisposable directly. Its constructor calls TestGame.Boot() and requires 'UIAnimation'. Its Dispose sets the mouse to Vector3.zero with no button down, runs "UIA.Destroy()", and then Player.RunFrames(2). The layout, display and interaction suites copy this block word for word. The only differences are the script name and the Lua global (UIL, UID, UIT). Any tweak to the teardown, such as a different frame count, would have to be made four times and could drift between suites.

I'm adding an abstract base class, UITest, that takes the script and namespace. It boots, requires the script, and stores the namespace. Its Dispose runs "<ns>.Destroy()" in the same order as before. I prefer a base class to a static helper because every suite needs the IDisposable hook anyway. Each suite then becomes a one-line constructor chained to base. The order of the calls must stay exactly as it is. Each existing test should still pass unchanged, with no leftover canvas or held pointer from one test leaking into the next.